The test helper that runs the register's task loop stops waiting as soon as the last check's report arrives. The task may not be finished then, because the mark still follows the report. Tests should wait until every check is marked, so they only assert on completed work.

Right now RunProcess adds each CheckResponce payload to responces and sets done once the count equals checks.Length. That treats the report as the end of a task. But each task ends with its CheckMark event, which is raised after the report. So the helper can return while the last task is still running. A test then checks state before the mark has happened, which makes it flaky or just wrong.

I'll keep the CheckResponce handler, but it will only collect the data. A separate counter, incremented in a CheckMark handler, will trigger done when it reaches checks.Length. Counting marks rather than checking responces.Count in the mark handler keeps the two concerns apart. It also still works if a task happens to report more or fewer times. I'll update the summary comment to say the helper waits for the marks. A test using this helper should be able to rely on every check being marked, with all responces collected, before it asserts.